ViewModelLocal overrides RaisePropertyChanged and RaisePropertyChanging only to hang a [Localizable(false)] attribute on them, and the overrides do nothing but call the base. This is needless code in a shared base class. The localizability marking should live somewhere cleaner, and view models should keep behaving exactly as they do now.

Right now ViewModelLocal, which derives from ViewModelBase, overrides RaisePropertyChanged and RaisePropertyChanging. Each override just forwards to the base call, and its own comment admits it exists only to carry [Localizable(false)], because property names must not be translated. Every change notification pays for an extra virtual hop, and a reader has to work out that the overrides do nothing. I plan to delete both overrides and say the same thing elsewhere. Probably that means adding the property names to the localization tooling's exclusions, or putting the attribute on the base methods if ViewModelBase is ours. Those other files need a check. The comment on the following member, which contrasts it with the notification methods, may need rewording once they are gone.

Runtime behaviour stays the same, since calls now go straight to ViewModelBase. I still have to confirm that no subclass calls these methods through ViewModelLocal expecting that type's override. The localization analyzer also must not start flagging property-name strings. A test should check that PropertyChanged and PropertyChanging still fire with the right names on a ViewModelLocal subclass.